Connection lines between components appear in the on-screen view but are missing from the page bitmap and from exports to SVG, PDF, WMF and DXF. Those outputs show only the component bodies and text. Every place that renders a page should draw the lines the same way the view does, so that exported and saved drawings match what the user sees.

The view's paint loop draws each connector line inline. It maps the line's points through zoom and offset and picks red when the line is selected, orange when it is flagged, or otherwise the line's own colour. It makes its own Pen, with a width of at least 1 pixel, and calls DrawLines. That code sits only in the view, so the page bitmap and the export path, which draw only component bodies through GraphProps.Draw, never draw lines. Copying the loop into each renderer would let them drift apart. Instead I am moving it into a Draw method on the line that takes a colour override, with Transparent meaning "use your own colour". The view then passes red, orange or Transparent.

For vector exports the drawing has to go through the shared pen and the DrawLines path that feed the render cache, and the cache is flushed after each line. Exports and the bitmap should skip lines of components that are not visible, and lines with fewer than two points return early. A test should export a page with a line and check for a polyline or its format equivalent in each format.